Freeze floor traps currently cast Frost Nova when they go off. That doesn't fit how the trap is meant to work: triggering it should hit the victim with a single frost projectile, not an area burst. Every rank of freeze trap should cast Frost Bolt instead, at its existing effect level and with its existing weight.

In the loop that builds the floor trap templates, each rank adds a freeze trap through Prefabs.TrapTemplate<BaseFloorTrap>, with the id parsed from "FreezeTrap" plus the rank suffix. It uses weight 0.8f, no talent, SpellTemplate.Id.FrostNova, and effect level rank + 1. The spell id is the only thing wrong. The teleport trap next to it follows the same pattern with SpellTemplate.Id.Teleportation, so I only need to swap FrostNova for FrostBolt. The weight, the effect level and the talent slot all stay the same, and the trap ids don't change, so the Enum.Parse calls keep resolving.

I still need to confirm that FrostBolt exists in SpellTemplate.Id. I also need to check that a trap can cast it sensibly, since a bolt probably needs a target or direction where a nova does not. How BaseFloorTrap aims its spell still needs a look. A test should check that every rank's freeze trap in m.floorTraps carries FrostBolt, and that the effect level still equals rank + 1.